Protecting one card in the player list marks every card as protected, and storing one card in the warehouse stores them all, because the client applies the server's answer to every card it holds. The item list, present box tabs and mix costs also lack end-to-end coverage of what the player actually sees. The daily stamina-drink limit, the per-tab present lists and the YP charged on the confirmation screens are all untested. I want these flows tested through taps a player could really make, so that regressions in card state, limits and charges are caught.

The tests in this file reach the screens by sending messages straight to components. TapDock sends the tab handler to the Dock singleton and then sends DidTap to whichever sub-menu entry carries the label. That works even if the dock or a button is disabled, so it proves little about what a player can do. I want the dock opened through UserInput.Tap on "Dock(Clone)", retried until my page allows it, and the entry tapped by its list item name. For buttons inside a view I want a small TapButton helper. It looks up the named UIButton, asserts UICamera.ColliderOn on it, and only then sends the handler. That way a button the game has switched off fails the test instead of being quietly bypassed.

The first real defect is in the card data updates. UpdateFrom(RocProtectCard) sets IsProtected from the response on every card it is called for, without checking CardIndex. UpdateFrom(RocWarehouseControl) likewise sets IsPut on every card, whichever cards the control response listed. So protecting or storing a single card spreads to the whole card list. The fix belongs in those two methods. Each should return early unless the response concerns that card: ro.CardIndex for protection, and ro.ControlCardList for the warehouse. Filtering at the caller would be another option, but the methods themselves are where the data is taken in, so guarding there covers every caller. The test protects card 2 and asserts that only cards 1 and 2 are protected, since card 1 was protected before. It then stores card 12, which sits on the second page of ten, and asserts that the warehouse holds just card 12 and the list shrinks by one. Paging needs care: OpenOptions waits for the current page, taps DidTapNext if the card is not there, and lets the option panel settle before tapping.

For the stamina drink I no longer want to force ActionPoint on the server. Instead the test plays a mission inning, which takes the points from 10 down to 5. It then checks the entry's message "本日の使用回数(0/5)", uses the drink, and confirms that the count drops to 2 and the points return to 10. After closing the result it checks that TodayUseCount is 1 and that the message reads "現在使用できません" with the use button's collider off. A second test seeds five uses. When UseDay is today's start, from GS::GameServer.Api.DayStart (reached through an extern alias), the entry must show "本日の使用上限に達しました(5/5)" with the button off. When UseDay is a day earlier, the count must start over: after one use the server has UseCount 1 and UseDay today. That edge, yesterday's uses not carrying over, is what I most want pinned down.

The present box test currently receives one card present from the whole list. I want each tab checked. The card tab lists only ログインボーナス. The scout tab lists スカウト招待. The item tab lists お詫び and イベント報酬. Receiving the event reward should raise YP to 6,000 without the auto-sell dialog appearing. The menu's tabs need the slide panel registered as a child prefab, because View_PresentBoxMenu.Init hides the panel and must not hide the menu itself. The receipt clone shown above the list is excluded when counting.

The skill mix tests should also assert that the confirmation's PGM_NeedYP matches what is actually charged: 1 YP for skill mix and skill up, and the expand test should assert the 1000 YP charged for the first slot. The expand test still checks that the frame item is used up. The skill-up and expand tests currently patch world.json by hand. Probably the seed world should carry card 15's copy of skill 1 and card 20's ability explosion itself, so these tests can use a plain GameHost, and the expand test should target card 20. I still need to confirm the seed data matches these expectations.

The header comment should now say J12-J18. The removed older item and present tests are replaced by the broader ones, though the present count going down by one is no longer asserted: the count going to 2 and the action points reaching 10 are still asserted.